The two stabilization helpers for arrest and search take the target ped first and the officer second. The surrounding officer-action code is presumably ordered officer-then-target, which makes an accidental argument swap easy to miss. Make the parameter order consistent so the roles can't be silently mixed up.

StabilizePedTargetForArrest and StabilizePedTargetForSearch currently take (target, officer, elapsedMs). Both are throttled by elapsedMs, the arrest one on multiples of 600 and the search one on multiples of 700. The arrest one ends by calling PrepareTargetPedForOfficerAction(target, officer, true), so the bodies already use the names correctly. What worries me is the call sites: since both parameters are Ped, swapped arguments compile cleanly and the officer would be treated as the thing to stabilize. I'm going with officer first, target second, because I expect that's how the callers and the rest of this provider read, though I still need to check. The other choice would be to keep this order and reorder every caller, but that spreads the inconsistency further.

Because the names move with the positions, the method bodies stay the same. Every caller of both helpers has to be reordered at the same time, or the roles will swap with no compiler error. A test should confirm that the target, and not the officer, is the ped that gets stabilized.